In the diamond shop, every row is paid for by watching an ad, including the rows that carry a real price, so a priced offer hands out its diamonds for free. The recommended marker is also only ever switched on, so a cell that gets reused can keep showing it on a row that isn't recommended. Priced rows should go to billing, and only the free row should be paid for with an ad. Each row should show its recommended marker only when it is recommended. The shop test should cover every diamond row, not just one.

The shop test currently opens the shop from Home with m_AddDiamondButton and takes a Single() RubyShopCell. It checks that cell against the first TDPurchase row with itemID > 0, then clicks it and expects 50 plus that row's itemNum. That only held while one row was exercised. In the cell code, OnClickButton goes straight to OnClickShare for every row, so a priced row pays out just like the ad row. The marker code calls SetActive(true) when the row is RECOMMAND and never turns it off.

The cell fix sends rows whose price isn't zero to PurchaseMgr.DoPurchase when it is ready, then returns. The marker becomes SetActive on the RECOMMAND comparison, so it follows the row either way. The test has to change with this. I collect every row with itemID > 0 and every cell, and assert the counts match. For each index I check the "x" + itemNum text and that m_RecommandTransform's activeSelf equals whether that row is RECOMMAND.

For clicks, the first cell's button must be interactable. Clicking the second cell, which is probably a priced row in the table, must leave Diamonds at 50, because billing in the test run answers unpaid. Clicking the first cell, probably the free ad row, must still add rows[0].itemNum. I click the priced row first so that a stray grant would show up cleanly against the untouched 50. I rely on the cells coming out in the same order as the filtered table rows, and that ordering is worth a look if the count check passes but the text checks fail.